Spawn point states are not preserved when they are serialized to protobuf and read back. The write side records Pet spawns as Pet and every other state as the zero value. The read side treats anything that is not Cooldown as Pet, so ordinary enemy spawns come back as pet spawns. The round trip should give back Pet for pet spawns and Enemy for everything else.

Today the forward conversion builds the zone dictionary and maps each entry's state this way: Cooldown stays Cooldown, and every other value, including the zero value, becomes SpawnPoint.SpawnPointState.Pet. The reverse conversion sets isPetSpawn when spawnState equals Pet. It casts 1 for pet and 0 for anything else into ZoneSpawnPointData.Types.SpawnPointState. Those two rules disagree. A non-pet spawn is written as 0 and read back as Pet, and nothing ever writes the value the reader checks for Cooldown by name. The old comment admits the mismatch.

I'll make the reader mirror the writer. It returns Pet when the protobuf state is Pet and Enemy otherwise. I'm not extending the writer to carry Cooldown, because the write side only distinguishes pet from non-pet. That means Cooldown is still flattened to Enemy after a round trip, which is a lossy but consistent outcome. Probably the numeric value 1 used by the writer is meant to be the Pet enum member; I should confirm the proto definition agrees. A round-trip test should check that Pet comes back as Pet, and that Enemy and Cooldown come back as Enemy.